The catch block in `GetDisplayURL` of `ims_cdcnaddaccmain` names its exception `exj_1`, which is unclear and reads as meaningless. Its related files have also had their cryptic local names cleaned up. The name should be something readable, and the method's behaviour must stay exactly the same.

Today `GetDisplayURL` throws "Invalid TabName" when it does not recognise the tab, and the catch binds `System.Exception exj_1`. When `bActEx` is true, the block passes `exj_1` by ref to `objActEx.GetDisplayURL_ErrHdlr`. It then records `exj_1.Message` with code "ILBO0018" through `FillMessageObject` and rethrows a new exception that carries the same message and keeps `exj_1` as the inner exception. The name `exj_1` tells a reader nothing. The nearby files have been getting the same treatment, for example `lxSession`, `symg` and `var`.

I am renaming it to the conventional `e` at all five places it appears and leaving everything else alone. I keep the `ref` pass to the error handler, because that handler can replace the exception, and the rethrow has to use whatever `e` holds afterwards, as it does now. Nothing outside the catch depends on the name. No new test is needed. Any existing check that an unknown tab gives an ILBO0018 message and a rethrown exception wrapping the original should still pass unchanged.